The routines that build the 0x66 write command and the 0x88 read commands pass a bare literal 3 as the first argument to the protocol's command-string builder. Every other use of that argument is supposed to name the USB vendor/device identifier the protocol defines. Because of the hard-coded number, these commands silently diverge whenever the protocol's definition differs, and readers cannot tell what the 3 means. All three commands should use the protocol's defined vendor identifier so they stay consistent with it.

Right now three places in this class fill sSendCmdValue[inStep, 1] by calling Protocol.vsCMDString with a leading literal 3. The first is the write command 0x66, which is followed by length and address bytes low then high, and then the payload. The other two are the 0x88 reads, one with a caller-supplied length and one with inReadLenght fixed at 1. The remaining arguments, the byte splitting of length and address, are fine. Only that first argument is a magic number. The protocol definitions expose Protocol.Def.USBID_Vendor, and the first parameter of vsCMDString is probably the target ID. If USBID_Vendor is not 3, or changes later, these commands go to the wrong target.

My fix is to replace the literal with GlobeVariable.AppState.Globe.Protocol.Def.USBID_Vendor in all three calls. That reads the value from the same protocol object that builds the string, so the two stay in step. Adding a local constant of 3 in this file would only hide the number and still drift from the definition, so I'm not doing that. I'm leaving the opcodes, byte order and step bookkeeping exactly as they are.

I should check that USBID_Vendor's type fits the parameter vsCMDString expects. I should also check whether other callers elsewhere still pass a raw 3; I'm only touching these three here. A test should build each command and assert that the first byte of the generated string matches USBID_Vendor. It should also assert that the opcode and the little-endian length and address bytes are unchanged, for example a length above 0xff and an address above 0xff.